The data connection and the signed-in user are reached through a per-instance data module that each screen has to hold. That makes it easy for one screen to work against a different or uninitialised copy than the rest of the program. The goal is for the stock revision (inventory) screen to use the one program-wide data source and current user. That covers scanning codes into the revision buffer, looking up till names, listing the stores the user may access and finishing the inspection. Behaviour should otherwise stay the same. The transfer-between-stores screen needs the same treatment.

Right now fmRevision reads everything through its dataModule field. Scanning a barcode calls dataModule.DataSource.insStocksBuff_Revision. The till-name lookup runs a GetDataTable query on KASADESCR. Finishing calls EndofInspectionBuff with options whose USER_IDNUMB comes from dataModule.UserInfo.ActualUser. The store combo is filled from getAccessStorage for that same user. The connection and the logged-in user belong to the whole program, not to whichever module instance a form was handed. So these are the things that should live in one shared place.

The new Global class holds DataSource, UserInfo and work_db as static fields and keeps the rest as instance members. I'll point these calls at Global.DataSource and Global.UserInfo directly. I won't pass the connection around more carefully, because QueryExecuter and the transfer form are moving to the same static access, and a form should not be able to end up with its own copy. PCserialNumber is still an instance setting, so _options.PCNAME keeps reading dataModule.PCserialNumber. The form therefore still needs its dataModule reference.

The rest of the method bodies stays as it is. A Stock_id of -1 still means no stock matched. An error string from EndofInspectionBuff that is not empty after trimming still raises, and the buffer is kept. The store combo is still filled in the same order into listTwoItem entries. One edge case is that Global.DataSource and Global.UserInfo start out null. Any screen opened before login has finished would now fail on a null static instead of a null instance field. The startup code that assigns them still needs a look to make sure it runs first. Separately, the form's Button references probably become ambiguous with another Button type from the imported namespaces, perhaps one reachable through ysutils. A local alias to System.Windows.Forms.Button inside the namespace settles this without touching each use.

Other screens that still reach DataSource or UserInfo through an instance need the same edit, and the transfer form is one of them. A test should cover four things. A scanned code for unknown stock still takes the not-found path. Finishing an inspection sends the current user's USER_IDNUMB and the PC serial. The store list is the one allowed for the logged-in user. A till name resolves through the shared source.